Every place that builds UI in code and wants a translated or image value has to cast the markup extension to IMarkupExtension<BindingBase> or cast its result to ImageSource. That is noisy and easy to get wrong. Callers should be able to call ProvideValue directly and get a typed result.

Right now, code-built controls get a translation binding by wrapping `new TranslateExtension { Text = ... }` in an explicit `(IMarkupExtension<BindingBase>)` cast before calling `ProvideValue(null)`. This happens in the PDF file-type label, in the board buttons and the `TranslatedButton` helper, and in the `GetTranslation` and `Translate` helpers. The image template also casts the result of `ImageExtension.ProvideValue(null)` to `ImageSource`. The casts are needed probably because the typed `ProvideValue` is only reachable through the generic interface, or because a public overload returns `object`. I want the extensions themselves to offer a public `ProvideValue` that returns `BindingBase` and `ImageSource`, so callers can drop the casts.

I'll make the typed method public and keep the non-generic `IMarkupExtension.ProvideValue` implemented explicitly, so XAML parsing still works. The null service provider must keep working because every code path passes null. The remaining call sites in files I haven't touched yet still need a look for the same cast. A test should check that `ProvideValue(null)` returns a usable binding or image source without any cast.